Shared helpers such as the filter provider and the parameterized-query builder have been moved and reshaped in the mapper's utility area, and this file no longer compiles against them. It should build again, with child-list filtering and record counts working as before.

Two places here break under the reorganisation. First, the child-list fetch checks `FilterProvider.ChildListFilterProvider` and calls `RaiseOnFilterEvent(this, this, rule, criteria)` so a filter provider can adjust the criteria before `WORMapperBusinessListBase<X>.Get(criteria)` runs. `FilterProvider` now lives under the `Util` namespace. Since this code sits in `Csla.WORMapper`, I qualify it as `Util.FilterProvider` rather than add a using directive for the whole namespace. That namespace now also holds names like `ListBindingHelper`, which could probably clash with framework types already in scope. The null check and the event arguments stay exactly as they are.

Second, the record-count path builds its query with `QueryHelper.CreateForParameterizedSQL`, passing `_arg` as a lone value. The builder now expects an array of parameter values, so I wrap the single argument as `new[] { _arg }`. A null `_arg` then becomes one null parameter rather than a null array, which I think matches what the count query needs. `cmds.RecordCount(helper.WhereClause)` and `helper.Parameters` are used unchanged.

Tests should pin two things. The count with an optional `Condition` and an argument must still return the right number. The child-list filter event must still fire and be able to change the criteria.